In the enemy defeat code, three local variables have names that say something they do not mean. The random number that decides loot drops is called `losound`. The flag that says whether the player just earned a card is called `laststandkill`, although it comes from beating an enemy in the graveyard with the shovel. The "P1 "/"P2 " prefix string is called `playercount`. Anyone reading the drop and card-award logic is misled by these names. They should be renamed to describe what they hold. Behaviour must not change at all.

The loot section draws one value from `fightscene.GetRandom()` and compares it against `lootratio` in two places. One is the survival branch, where the ratio is forced to 25 and fruit (loot type 240) drops. The other is the ordinary else branch, where the loot type is the enemy type. The comment above the roll already explains that a single roll is shared, but the variable is named `losound`. That reads like an audio handle and hides the fact that it is a random number. I am renaming it `lootroll` so that the comparisons `lootroll < lootratio` read as what they are.

Further down, the card logic sets a boolean from `DefeatEnemyInGraveyardWithShovel()` on the killer's player globals. This only happens when `KilledByStrike == 5` and `fightscene.Type == 10`. When the boolean is true, the code shows a "NEW CARD!" text. The current name `laststandkill` has nothing to do with that condition. What the value actually means downstream is "a card was earned", so `earnedcard` fits. I am naming the outcome rather than the condition, because the condition could gain more triggers later and the name would still hold. In the same block, `playercount` holds a label such as "P1 ", "P2 ", "P3 " or "P4 ", or an empty string when only one player is alive. The real count is the separate `currentplayers`. Having two names that both suggest a count invites confusion, so the label becomes `playerlabel`.

This is a pure local rename. None of these names escape their method, so no other file needs touching. I only need to make sure every use inside the method is updated: both loot comparisons, the assignment and the `if` for the card flag, all four label assignments, the single-player blanking, and the concatenation passed to `AddDynamicTextObject`. I am also checking that the new names do not shadow or collide with any existing field or local in this method. I will leave the odd things alone in this change, such as the duplicated `type == 108` in the boss condition and the `ForcedTitleSafeAreaX` used for the Y coordinate. They are unrelated and would mix a behaviour question into a rename.

The compiler catches any missed reference. For tests, existing behaviour should be pinned down. With a fixed random source, a roll below `lootratio` drops loot and a roll equal to it does not, in both the survival and normal paths. A shovel kill in a type-10 scene that earns a card shows "P2 NEW CARD!" for gamer index 1 when several players are alive, and just "NEW CARD!" when one is.